The drag-and-drop handler for the diagram canvas still decides where an item may be dropped using item type names that no longer match the ItemType vocabulary the rest of the application uses: physical inputs and outputs, info and control signals, software signals, operators and Ixrano-defined function objects. The drop-zone highlighting, and the special handling that also creates the related signal configuration outputs, need to recognise these types again. Inputs belong in Area 1, outputs in Area 3, operators anywhere, and function objects anywhere unless already used. Otherwise the application won't build or will highlight the wrong zones.

Right now the drag handler has two places that depend on ItemType. The first is in the drop path. When the dragged toolbox item is a signal-config output, it asks Project.Instance.SignalConfigurationManager.GetAllSignalConfigOutputs for the related outputs. It then creates every one of them except the dragged item itself, whose result becomes the shadow. The second is the switch on _item.Type that sets the visibility of _canvas.Area1, Area2 and Area3. It groups types into four regions: Area 1 only, all areas, Area 3 only, and all areas unless already used in the schemes. Both places use names like SignalConfigOutputSquare, DataItem, MaskOperator, OrBop and Diagram. None of these belong to the ItemType set that the operator view model and the size and icon value converters work with.

So the cause is plain. The enum the rest of the application switches on has members like DIGITAL_INPUT, VALUE_SOFTWARE_OUTPUT, FUNCTION_OBJECT_IXRANO_DEFINED and the upper-case operator names. This file still refers to types that don't match that set. I can't fix it by renaming one to one. The old groups don't line up with the new members, so I have to sort each new member by what it is. A source of signals goes to Area 1. A sink goes to Area 3. A logic or arithmetic block can go anywhere.

For Area 1 only I take the three physical inputs (DIGITAL_INPUT, ANALOG_INPUT, VALUE_INPUT), the three info signals, and the two software inputs. Area 3 only gets the physical outputs, including DIGITAL_OR_ANALOG_OUTPUT and DIGITAL_OR_VALUE_OUTPUT, plus the three control signals and the two software outputs. The all-areas group gets the operator blocks: AND, OR, NOT, BRANCH, TOGGLE, CONSTANT, the timers, the compare and arithmetic families, the switches, conversions and the persistent variants. The already-used group becomes FUNCTION_OBJECT_IXRANO_DEFINED and its switch variant. The icon value converter groups the physical inputs apart from the physical outputs the same way, which supports the split. In the drop path, the software outputs (DIGITAL_SOFTWARE_OUTPUT and VALUE_SOFTWARE_OUTPUT) are the types that carry related signal configuration outputs. So they replace the square and round output check, and the skip-and-shadow logic stays as it is.

I could try to derive the area from some property of the type instead of listing cases. But the other consumers also use explicit switches, and a category-based lookup would be a wider design change than this fix needs. Keeping the same four regions keeps the visible behaviour reviewable against the old groups. The using for Ixrano.RALSAVIA.Logic.CustomValueType goes too. Probably nothing in this file needs it any more, and the operator view model drops an unused namespace in the same way.

There are edge cases to watch. Any type I leave out falls to whatever the switch's default branch does, and I still need to check what that is. The operator view model lists PUSHBUTTON and PUSHBUTTONWITHPERSISTENT as digital operators, but I haven't put them in the all-areas group here. I need to check whether they reach this drag path and add them if they do. CONVERSION and SAMPLEANDHOLDWITHPERSISTENT sit in my all-areas list but not in the part of the operator view model I checked, so that mismatch is worth a look too. A software output dragged from the toolbox must still not be created twice.

A test should drag one representative of each region and assert the three area visibilities. It should cover at least one software input, one software output, one operator and one function object. It should also check the function object case both when the object is already used and when it isn't. For the software outputs, it should assert that each related configuration output is created exactly once and that the dragged item's result becomes the shadow.